The enumerations shared by the section, steel-grade and updater code use names that no longer fit what they stand for. Section types are called Angle and IPE even though the L path handles paired angles and the I path covers every I family. Area and inertia attributes carry labels like BLy, BfUp, IRy and Ix that hide what the values mean. The catalogue and attribute services, the database reader and the updater should all use one clear set of names. Catalogue lookup, unit scaling and update detection must behave exactly as before.

The section service picks a catalogue with a switch on AppTypes.SectionTypes. Angle goes to GetLCatalogues and IPE goes to GetICatalogues. The same two members decide whether GetAllSections, the filtered-section method and the standard-filtering loop call GetICatalogueProfiles or the L path. That loop also uses them to decide whether to read the angle thickness t and prefix the name with "2". In GetSecAttribute, a positive beta swaps the two I-section inertia names, IRy and Iy. An area-like attribute (LSecAttributes.BLy or ISecAttributes.BfUp) is multiplied by 100, and by a further 2 for angles. The four inertia names are multiplied by 10000.

The shared enumerations are getting names that say what each entry is. SectionTypes becomes I and DOUBLE_L. The area entries become A and Ax. The second-axis inertias become Iz. The reader's B and H entries become b and H. The updater nodes become Secs_I and Secs_L. The steel-grade member enums are unified as MEMBERS_DEF. Every consumer has to follow, or the solution stops compiling. I want the rename to keep the meaning at each use, not just make it build.

I'm doing a straight rename rather than keeping the old names as aliases next to the new ones. In C# that would mean duplicate enum values or obsolete wrappers. With duplicates, a switch like the one in the catalogue getter would fail to compile on a repeated case value, and two names for one entry would bring the ambiguity straight back. Each use site has to move to the new identifier.

The point I need to check most carefully is that each new name refers to the entry the old name did. Attribute strings come from indexing ISecAttrNames and LSecAttrNames with the enum. If, for example, LSecAttributes.A is not at BLy's old position, the wrong attribute would get the 100× scaling and be doubled for DOUBLE_L. The same goes for the beta swap, which must now toggle between Iz and Iy. In the inertia branch, LSecAttributes.Iz has to replace Ix and not duplicate the existing Iy test. The reader's test that sets b to -1 when it equals H still uses an exact float comparison. The rename doesn't change that, and I shouldn't present it as solved. The steel reader no longer needs its TP_Common.Material using once the member enums are referenced through MaterialGradesBlock and MaterialSteelBlock directly. I'll still build to confirm nothing else in that file relied on the import.

Beyond what I'm editing here, the updater has to key its version and URI dictionaries with Secs_I and Secs_L. Both switches that map a node to a database file name must use the new members, and so must the update-check service that compares file and published versions. The enum definitions themselves, and any UI or view-model code that switches on section types or passes these values around, also need a look. Any place that persists or serializes these enums by name would be affected too, and I still need to search for that.

Tests should pin the behaviour, not the spelling. For an I section, the Ax attribute with a stored 0.5 should come back as 50. For DOUBLE_L, the A attribute should come back as 100. Iy and Iz should be scaled by 10000. With beta greater than zero, asking for Iz should return the Iy value, and the reverse. The catalogue getter should return L catalogues for DOUBLE_L and I catalogues for I. Filtering DOUBLE_L profiles should still add the "2" prefix. The updater should map Secs_I and Secs_L lines to the I and L section file names.